Subscribing to a framework property change such as FrameworkElement.WidthProperty or HeightProperty should not need an explicit cast to WellavikProperty at every call site. The casts clutter the floating dock window and the binding helpers, and they hide the property's real type. Callers should be able to pass the property directly.

In the floating dock window constructor, the code subscribes to width and height changes by casting FrameworkElement.WidthProperty and FrameworkElement.HeightProperty to WellavikProperty before passing them to Abonniere with Uebernimm. The binding code does the same thing with its _eigenschaft field inside the Abonniere methods that return LeeresAbo.Instanz for a null source. These casts are probably needed only because Abonniere does not take the property type these fields have. Every caller works around that gap by hand.

I am dropping the casts at these call sites and passing the properties directly. For that to compile, Abonniere probably needs an overload or a broader parameter type that accepts them. I still need to check that this does not make any call ambiguous. A test should confirm that changing Width or Height on the floating window still triggers Uebernimm, and that the binding subscriptions still fire and still return LeeresAbo.Instanz when the source is null.